Splitting and rejoining files in the split window has two problems. If I enter a large part size, such as 4097 in Mo, the size overflows and the file is cut into wrong pieces. No part should be made when the file is smaller than one part. Also, if I split a file, then split it again into fewer parts, rejoining picks up the leftover last part from the first split and corrupts the result. Rejoining should use exactly the number of parts recorded for the current split. Both problems silently produce wrong files.

Right now btValider_Click keeps the part size in an Int32 and passes it to Decomposer, which also takes an int. The value from tbTaille is probably scaled by the unit chosen in cbTaille before the call. So 4097 Mo is past the Int32 range and wraps to a wrong or negative size, and the cut goes wrong. Inside Decomposer the count of bytes written to the current part, geByteEcritDansFichierCourant, is already Int64. Only the size itself is too narrow.

I will widen taille to Int64 in btValider_Click and in the signature of Decomposer. The one place that needs a narrow value is the buffer size, octLirenIEcrire. It stays Int32 and is capped at 64400. It only takes taille when taille is smaller than that, so the cast there can't lose anything. I am not changing the Convert.ToInt32 on the typed text, because the typed number itself fits. The overflow comes from the scaling. I still need to check that the scaling actually runs in Int64 once the variable is widened.

In Recomposer, the loop joins nomSansExt plus ".000", ".001" and so on for as long as the next file exists. After a second split into fewer parts, an old higher-numbered part is still on disk and gets appended. The .crc file is already read for "filename=", and it also records "part=". So I will read that count into nbPart and loop up to it. Without a .crc I keep the old behaviour of joining consecutive files, with -1 marking that case. With a .crc, a missing part should fail on the file open and reach the existing error message rather than produce a short file. One edge case: a .crc without a "part=" entry would make Convert.ToInt32 throw, and I should check how that failure surfaces.

Tests should cover two cases. A 4097 Mo split of a small file should create no .000 part. A 100 Ko split followed by a 200 Ko split should recompose byte for byte. The other split class's .crc count now uses (length − 1) / taille + 1, and that matches the number of parts written.